If the player presses left before the two-second camera lookup has run, a second lookup happens later. The cameras are inactive by then, so it finds nothing and throws. Repeated lookups should keep using the cameras already found, hide them, and raise no error.

Today findCameras always calls FindGameObjectWithTag for Camera1, Camera2 and Camera3, then deactivates all three. That search only returns active objects. The first run works, but any later run gets null for every camera, and the SetActive(false) calls throw. Start schedules findCameras two seconds out, and a left press can also run it. So pressing left early leads to a second, failing call when the Invoke fires.

I can either cancel the pending Invoke or make findCameras idempotent. I choose idempotent, so any caller is covered. If leftCamera is already set, I skip the lookup. Unity's bool conversion also treats a destroyed object as missing. The three cameras are always set together, so checking leftCamera alone is enough. The deactivation still runs every time, and I update the comment in Start to match. A test should press left before the delay, let the timed call fire, and assert that the output contains no "Exception:" and that all three cameras stay hidden.